The object window code calls members with meaningless one-letter names, like `t()`, `A()`, `x()` and `a()` on the transform, tree control and factory, and casts to a type named `B`. Nobody can tell what `layout` or `createObjectPropertyWindow` does without digging. These calls should use descriptive names that say what each one does, matching the rest of the codebase, with behavior unchanged.

In `layout`, the window saves something from `TransformDataComponent.t()`, runs `base.layout()`, passes the saved value back through `A(temp)`, and then calls `x()`. Other callers, such as the controller that places windows by mouse position, use `A` with a position vector followed by `x()`, so the pair clearly means "set position, then apply changes." The value from `t()` is therefore the position, kept across the base layout. In `createObjectPropertyWindow`, `GetTreeControl().a()` returns the tree's root object, `ObjectPropertyWindowFactory.a` builds the property window, and `B` is the property-window interface that `ObjectTreeWindow.OnItemSelected` accepts.

I'm using the readable names that the other call sites are moving to: `GetPosition`, `SetPosition`, `ApplyChanges`, `GetRootValue`, `Create` and `IPropertyWindow`. That keeps this file consistent with `ObjectTreeWindow`, whose `OnItemSelected` parameter and `propertyWindows` list also take `IPropertyWindow`. Nothing changes in behavior, since it is the same sequence of calls. The check is that the project builds and that a window keeps its position after `layout()`. I still need to search for any leftover uses of the old short names on these types elsewhere.